The gating activity's heart-chart update loops copy each list element into a temporary variable before assigning it to the point data. This matches clutter being cleared elsewhere, such as redundant conversions and ternaries. The loops should read more directly while the chart behaves exactly as before.

In the real-time update, two loops walk realTime.VecCursOfHearBeatsPerMin and realTime.VecCursOfmsPerHeartBeat. Each loop builds a BarCharCtrl.PointData with Index set to i and Value set to the element at i. It then passes that to gatingParamControl.barHeartChar.UpdateChart. The local variable cur is used exactly once, two statements after it is read, so it adds a line without adding meaning. I will assign the indexed element straight to pointData.Value in both loops. The same kind of tidy-up is going on in the acquisition parameter code.

The read happens slightly later in each iteration, after the PointData construction and Index assignment, with the same index, so the ordering, the bounds (i < Count) and the values passed to UpdateChart all stay the same. Both lists still feed barHeartChar, which is left as it is. A test would only need to confirm that the chart receives the same index/value sequence for a sample list in each branch.